When a card designer is opened with a canvas that already holds elements, those elements appear but cannot be selected, moved or edited. Only newly placed elements work. Existing card layouts need to stay fully editable when they are reopened.

In OnApplyTemplate, when Canvas is not null, the template's designerCanvas takes Canvas as a child. After that, nothing tells the controller about the FrameworkElements already inside Canvas.Children. The controller probably tracks elements for selection and manipulation, and only hears about elements created through the designer. So loaded elements render but stay inert. The simplest fix is to register each existing child with controller.Add right where the canvas is attached, inside the same null check. I still need to check that controller.Add does not also insert the element into the canvas, or it would try to add it twice. I also need to confirm controller is initialized before OnApplyTemplate runs.

The foreach casts each child to FrameworkElement. A child of another type would throw, so that assumption needs a look. OnApplyTemplate can run more than once. If the controller does not guard against duplicates, elements could be registered twice, in the same way the related pane code now unsubscribes SizeChanged before subscribing. A test should load a canvas with elements, apply the template, and confirm that each element is tracked by the controller once and can be selected.